The graph container in the curves view does nothing today. Its constructors, painting, resizing and mouse and key handlers are all empty. Opening the curves view of a document therefore shows no usable graph: the curves are not drawn, the cursor does not follow the document's time, clicking does not move the time, and resizing the window does not redraw. The graph should show each variable's curve, keep a cursor line at the document's current time, and let a press or drag set that time. A Ctrl-drag should zoom on a span and Escape should reset the zoom. The graph should also redraw when resized.

At present every member of CGraphContainer that matters is an empty body. The constructors do not keep the curve or the host user control, and GraphContainerInit does nothing. OnPaint, OnSizeChanged, the mouse handlers, UpdateGraph, UpdateCurrentTime, OnKeyDown and UpdateDisplay are all no-ops. So even once the curve classes draw traces into the background, the container never asks them to, never shows a cursor and never reacts to input. The curves view is effectively blank and inert.

I start with the constructors. I chain them: the left/top/width/height form builds a Rectangle and calls the Rectangle form, which calls the two-argument form and then sets Bounds. All real setup then happens once, in GraphContainerInit. That method stores the graph and host and turns on double buffering, resize redraw and selectability, so the control can take focus for Escape. It hooks its own MouseDown, MouseMove and MouseUp, links the curve back to the container, and sets Graph.Curve. It guards against a null graph.

For drawing, I let the graph itself render into the background through Graph.DrawGraph(false), called from UpdateGraph. OnPaint then only overlays two cheap things: a green vertical line at the cursor time and a gray rectangle for the zoom drag in progress. I could instead redraw the whole graph on each paint, but that would repeat the trace drawing on every mouse move. Keeping the overlay separate means Invalidate in UpdateDisplay is enough for cursor and drag feedback. OnSizeChanged calls UpdateGraph so the background matches the new client size. Dispose releases the BackgroundImage.

For state, cursorTime starts as NaN so no line is drawn before the first time arrives. The line is also skipped when the cursor's x falls outside DrawingRect. zoomFromX is -1 when no drag is active. A left press without Ctrl moves the cursor; with Ctrl it starts a zoom. A move with the left button held either extends the zoom or keeps moving the cursor. MoveCursorTo clamps x into DrawingRect before converting it to time, so dragging past the edges pins the cursor there instead of going outside the window. It sets the time through the document's SetCurrentTime when there is a document, so every view follows, including this one through UpdateCurrentTime. Without a document it updates locally. UpdateCurrentTime stores the time, calls SetReticTime on the curve and invalidates.

On mouse up I end the zoom whatever the outcome. The span only counts when it is wider than 2 pixels, so a plain Ctrl-click does not collapse the view. A valid span becomes Graph.MaxtChooserRange from the two times, then Graph_ZoomChanged redraws. Escape sets the range to (0, 0), which I take to mean the full recording. That depends on how the range is read elsewhere and still needs a check. Paint and cursor code bail out when the curve is null or DrawingRect has no width, which covers the moment before the first layout.

A test should open a document with two variables in one multi-variable graph and open the curves view. It should check each trace sits in its own band at the expected height. It should set the document time and check the value labels. It should simulate a left press at a known time and check the document time moves there. Finally it should enlarge the window and check the background image now matches the client size.